The priority-list lookups are only tested with a full listed CAS number and a completely unknown one. Nothing checks that a fragment of a listed number, such as one with its first digit missing, is not treated as a match. A partial CAS must return the same empty answer as an unknown substance, otherwise substances could be wrongly flagged.

The shared helper in PriorityListTests checks each list twice. With the listed CAS it expects the named field to hold the expected value. With Unknown it expects an empty string in that field. The endocrine-disruptor test does the same: "80-05-7" gives "health" = "Yes", and Unknown gives an empty array. None of this catches a lookup that matches by containment or suffix rather than by the exact number. Such a lookup would still pass both checks, and a truncated or mistyped CAS could then pick up a real entry.

I'll add a third check in each place rather than a separate test. In the helper, cas.Substring(1) drops the first character, so every list covered by the helper gets the check without new data. For EdList I'll use "0-05-7" explicitly, which is the listed number without its first digit, and expect an empty array. The tests should fix the rule that only an exact CAS counts as listed. If the controller does a loose match, these checks will probably fail, and its lookup needs a look.